The character status screen no longer builds against the project's shared language and server settings. It still checks for Korean and Japanese with identifiers that the shared language enum no longer provides.

The screen should keep its current behaviour under the unified naming:
- Korean gets its own text sizing and line spacing for the name, skill, type description, series and dummy text.
- Japanese builds hide the share button.
- All other languages fall through to the default layout.

This matters because nothing that uses this screen can ship until it compiles again.

The status screen branches on AS_ProjectSetting.Instance.localization in several places. For the header name, the Korean case sets characterSize to 10f on both "Name" and "NameShd". For the skill name it uses 9f. The "TypeDes" text gets lineSpacing 0.75f. The series text and the dummy "Text" mesh get characterSize 9f and lineSpacing 0.7f. Every other language takes the default branch. Separately, three places decide whether shareButton is active, and each excludes the Japanese build. Two of them also hide the button when curPage is 1.

All of this refers to AS_Localization.KR and AS_Localization.JP. The old enum that is being deleted from the shared definitions file only had TraditionalChinese, Japanese and SimplifiedChinese. So KR and JP never lined up with it. The language and server enums are being pulled out of that file and redefined elsewhere with an eLang_ prefix for languages and SERVER_ names for servers. AS_GlobalData is already switching to eLang_Japanese, SERVER_TEST and SERVER_TEMP. This screen has to follow, or the project will not compile.

The fix is a rename, not a restructuring. I could collapse the per-language switches into a lookup of font sizes. That would change more code than the problem needs, and it would mix a layout refactor into a naming change. So I keep each switch and its default branch as it is. I only replace KR with eLang_Korean and JP with eLang_Japanese. While I'm in the header block, I also rename the local str to charName in both branches, since it holds the character's name string. The behaviour stays the same: ST.s(600000 + CharData.ID) still feeds both text meshes.

The new enum probably contains an eLang_Korean member, but I still need to confirm that, along with its exact spelling, where it is now defined. The old enum had explicit integer values; Japanese, for example, was 1. If the localization setting is serialized as a number in a project asset or saved data, the new numbering could quietly select a different language. Checking how AS_ProjectSetting stores that field still needs a look. The AS_LoginGiftType enum is also leaving the same definitions file, and AS_Element gains INVALID = 0. Neither is referenced in this screen, as far as these branches go.

Other code in the project that still uses KR, JP, Japanese, TestServer, AdHoc or ProductionServer needs the same treatment. A project-wide search for AS_Localization. and AS_ServerType. is the way to find it. AS_GlobalData's server-path switch is one such place and is moving in step. Anything that compares against the removed names will fail to compile, so the compiler will catch whatever I miss.

A test should pin down the observable results:
- With localization set to Korean, the header name meshes report characterSize 10f and the skill name 9f.
- In the Korean build, "TypeDes" reports lineSpacing 0.75f, and the series and dummy texts report 9f and 0.7f.
- With Japanese, shareButton stays inactive on every page and after the Facebook flow resets.
- With any other language, the button is active except on page 1.
- Both name meshes show the same string from ST.s for the given character ID.